The test methods in GameTests all carry a numeric prefix, J1_ through J15_, in front of otherwise descriptive names such as J4_JumpOnTheRightHalf or J10_GameOverScoresAndKeepsTheBest. The numbers say nothing about behaviour. They clutter test runner output, and they suggest an ordering or dependency between tests that does not exist. They also have to be renumbered whenever a test is inserted or removed. I want each test to be named only for the behaviour it checks, with the bodies, attributes and inline data left exactly as they are.

Right now every [Fact] and [Theory] method in GameTests starts with J and a sequence number: J1_CountdownThenRun, J2_RigScrollsAndPlatformsMoveAhead, and so on up to J15_ViewportFitsBetweenTwoPoints. The part after the underscore already describes the behaviour, such as JumpOnTheRightHalf, ShootOnTheLeftHalf or PauseStopsTheRunAndItsTime. Every one of them reads fine on its own, so the prefix adds nothing to it.

The prefix probably came from tracking the tests as a numbered checklist. In the test framework it only causes trouble. xUnit makes no promise to run methods in name order, so J1 before J2 ordering means nothing, and a reader could wrongly think J11 depends on state left by J10. Each test sets itself up through Running(), GameScene.Build() or its own new GameObjects, and the class is IDisposable, so the tests are meant to be independent already. The numbers also make inserting a test awkward: you either renumber everything or break the sequence.

I considered keeping some grouping by another means, such as a shared prefix by area or nested classes. The descriptive names already group well enough alphabetically in a runner, though, and restructuring the class would mean touching bodies that I want left alone. The simplest change is to drop the J<n>_ part and keep the rest of each name character for character. Every stripped name has to stay a valid, unique identifier. None of the suffixes collide, and none starts with a digit once the prefix is gone.

J9_DeathOnAHit is a theory with three InlineData rows, Rock, Enemy and UFO, and its string parameter. Renaming it to DeathOnAHit leaves the attributes and parameter untouched, so the three cases still run. The test output keys on the method name plus arguments, so only the display name changes. Likewise the Fact attributes, the helper calls like Spawn, Host.Step and Heard, and the PlayerPrefs setup in the game-over test all stay as they are.

Nothing else in the project should refer to these methods by name, since test methods are discovered by reflection. Still, I should search for the old J-prefixed names in filters, CI scripts or docs that select tests by name, such as a filter on J1_ or a trait list. Those would silently match nothing after the rename, and I'd need to update them. I can't assume none exist, so a quick grep is warranted.

No new test is needed, because behaviour is unchanged. The check is that the suite discovers the same number of test cases as before: fifteen methods, with DeathOnAHit expanding to three cases. All of them should pass exactly as they did. If the count drops, a rename probably produced a duplicate or lost an attribute.